Popup message settings saved on a machine whose locale uses a comma as the decimal separator record the caption and message font sizes with that comma. The same file then fails to load, or loads with the wrong size, on a machine with a different locale. Font sizes should be saved in a culture-independent number format, so settings files move between locales without problems.

The XML serialization method writes the caption and message font sizes with a bare `_captionFontSize.ToString()` and `_messageFontSize.ToString()`. The comment above them even says they use the current culture's number format. If the sizes are floating-point values, a German or French locale gives something like "10,5". A reader running under an invariant or English culture will misparse that or throw. The color fields are written through `ToArgb().ToString()`. Those are integers, so the culture problem is not a real concern for them, and I leave them alone. I will pass `CultureInfo.InvariantCulture` to both font-size calls and update the comment so it matches.

The obvious alternative is to switch the thread culture around the whole write. That is broader and easier to get wrong than being explicit at the two call sites. What still needs a look is the reading side. The matching deserialization should probably parse these elements with the invariant culture as well, or the fix is only half done. Files already saved with comma decimals are an edge case. A lenient fallback to current-culture parsing might be worth considering there. A test should set a comma-decimal culture, write a fractional font size, check that the element text uses a period, and then round-trip the value under a different culture.